Starting a mini-game from an episode's mini-game menu does not give the game its level configuration. The Simon Says scene therefore opens with nothing to configure it, unlike a launch from a path that already sets it. A mini-game picked from the menu should start with the configuration that belongs to it. The whole loop also needs a test: a logged-in child plays the game and comes back to the menu. The menu should then show the earned stars, the "+N" or "Max" label, and the right energi kebaikan reward. None of this is checked today.

Today `PlayMiniGame` in the menu code sets several things before switching to the MiniGame screen. It sets `GameData.CurrentMiniGame` and clears `TempProgress.EpisodeData`. It also remembers the active scene in `NextSceneLoaded` so the game can come back. It never touches `GameData.LevelConfiguration`. A mini-game like Simon Says probably reads its settings from that field, so a launch from the menu leaves it null or stale. That is the gap. The fix is to have `PlayMiniGame` also ask `ContentDataManager.GetMiniGameLevelConfiguration(miniGame)` and store the result. The configuration is then decided where the mini-game is chosen. I prefer that over having each game scene look up its own configuration, because the identifiers that build the path live on the `MiniGameData` entry.

The example content needs mini-games to test against, so I give episode ep1 two entries. The first is "m-simon": Simon Says, scene "SimonSays", main identifier "SimonSays", configuration identifier "Level 1". The second is "m-crane", marked premium. Those identifiers should produce the resource path "MiniGames/SimonSays/Level 1/LevelConfiguration". I register a plain `ScriptableObject` under that path in the test, then assert with `Assert.Same` that this exact object ends up in `GameData.LevelConfiguration`. The path format itself is my reading of how the loader builds it, and I still need to check it against `ContentDataManager`.

Rewards and star progress belong to a child, and the guest sees none, so the test needs a logged-in parent. I add a `LogIn` helper. It puts an account with one child into `GameServer.Accounts`, opens the main menu, fills the email and password fields on `UILogin`, and taps OK. It then waits for `_menu.IdHolder` to become active. Other tests can reuse it.

The main test is a theory with two cases. In the first the child starts at 0 grinding stars and should earn two. The item should then show the "2 star" sprite, the label "+2", and a gain of 20 energi kebaikan. In the second the child already has 3 stars. The label should read "Max", the sprite stays at "3 star", and the child gains nothing. I drive Simon Says through the scene's test builder: finish the countdown, repeat the sequence twice, then press wrong three times. I expect that to end the round with two stars, but the exact scoring still needs a look. I also set the "HasPlayed" PlayerPrefs key for this child and game. That probably keeps a first-play flow out of the way.

A few edge cases go into the test. The premium crane item must show its lock icon, and tapping it must not set `CurrentMiniGame`. After the round I close the energi kebaikan popup the game shows and tap next on `StarPanelScoreView`. Then I wait for the main menu and `UIMiniGameMenu` to reappear, since the return goes through `NextSceneLoaded`. I give any reward popup time to appear before checking.

The test should pin down that the configuration handed to the game is the one from the content data. It should also check the star sprite on the first item and the "+2"/"Max" text under `LoginHolder`. The energi kebaikan change is compared against the value read just before pressing next. A `UIEnergiKebaikan` popup should exist back at the menu only when something was earned. Finally, the test asserts that no "MiniGamesGrinded" PlayerPrefs key is left behind after returning.